Calling Generate a second time on a DecalUVs component breaks the decal objects. Renderers whose material was already swapped for the replacement material are no longer picked up, and their meshes end up destroyed while still in use. Regenerating should keep working on the same renderers without losing their meshes.

At the start, Generate destroys every non-null entry in `meshes`. Those entries come from `GetComponent<MeshFilter>().mesh`, so they are the instances the filters are still using, and the filters are left pointing at destroyed meshes. There is a second problem. After the first run, a matching renderer may have its material set to `replacementMaterial`. On the next run the check `sharedMaterial == material` no longer matches it, so it is silently dropped from `Renderers`.

My plan is to only destroy a mesh when the filter on the renderer at the same index no longer uses it as `sharedMesh`. I also snapshot `Renderers` before clearing it, and I accept any renderer that was in that list even if its material changed. Reading `.mesh` again should then probably return the existing instance rather than clone it again. The material swap should still only happen when the renderer actually has `material`, so an already-replaced renderer is not touched twice. Indexes past `Renderers.Count` and null renderers have to be handled. A test should run Generate twice and check that each renderer keeps a valid, non-destroyed mesh and is still listed.